The debug-level enum `DLevel` now lives in the `SystemProvisioning` namespace, not in `ZenvoNor`. The SMI-S provider operations, including the disk volume modify operation, and the Caltetix storage provider still refer to `ZenvoNor.DLevel`, so they no longer build. Their trace and warning logging needs to keep working, at the same levels, against the enum's new home.

This operation class logs its start trace with `ZenvoNor.DLevel.Enter` before `ValidateParameter()`. After `OperationCompleted(canceled, exception)` it logs the cancel state the same way. With the enum no longer under `ZenvoNor`, those fully qualified names fail to resolve. The error path in the same file uses an unqualified `DLevel.Error`, which has to resolve against whatever namespaces are imported. So I'm adding a `using SystemProvisioning;` directive and changing the two qualified references to `SystemProvisioning.DLevel.Enter`. I'm keeping the explicit qualification, not dropping it, because it matches how the sibling provider files are being edited. It also makes clear which `DLevel` is meant if another type with that name is still visible through other imports. That possibility needs a look.

The same edit applies to the SMI-S remove, modify and refresh operations and to the Caltetix refresh-hardware code, which uses `TRACE` and `WARN`. The other unchanged files still need a check for any remaining `ZenvoNor.DLevel`. Log levels and messages do not change. The test is mainly that the solution compiles and that these operations still emit their Enter and Error traces.